When a player sacrifices a character that is currently assigned to their team, the team still refers to it afterwards. The next battle built from the player's party would then try to field a character the player no longer owns. After a sacrifice, any team slot that held a sacrificed character should come back empty, while the other members stay in place. The sacrifice test should also confirm this.

The sacrifice test already spends two one-star characters, the turtle and the fox, and checks the rewards: tier values, keys and echo skills on both the client and the server. Nothing in it checks the party. Probably the sacrifice flow removes the item instances from inventory but leaves the slot sequences in the player's party data. That would leave the fox's slot sequence dangling in an ally slot, and whatever builds a battle party would then use it. I need to find where the sacrifice response is applied on the client, and probably the server too, and clear every party slot whose sequence matches a consumed instance. Clearing by matching sequences, instead of rebuilding the whole party, leaves untouched slots alone.

For the test, I first load the player with game.Client.PlayerClient.Update(start.player). Then I set a BlackcombPartyDTO with a real character (characterBaseValue + 1) in eddie1 and the fox's slot sequence in ally1. After the sacrifice I call InventoryTools.BuildSimPlayer(false). That should still give characterBaseValue + 1 in assignedEddies[0] and null in assignedAllies[0]. This pins down both halves: the sacrificed member is gone, and the one that was not sacrificed survives. One edge case still needs a look: whether an emptied eddie slot, not only an ally slot, is allowed, since a team may need at least one eddie.